The lobby card that invites the second player to the match of the day should name the opponent's equipped vanity dice, but nothing in the test suite checks this. The shared two-guest fixture never gives either guest a vanity dice, so every test runs with default dice and the dice name on the card is never exercised. I want the first guest to own and equip the Ocean dice before the second guest logs in. The lobby test should then confirm that the recommended-games card shows "Ocean Dice", so a regression in that field is caught.

Today the TwoPlayers fixture creates two guests, then in a loop has each send "completeOnboarding" and clear its alerts. Neither one equips anything, so the RecommendedGamesModuleViewModel that Two sees after leaving shows only the opponent's name and the bonus-roll text. The lobby test checks TopContentText and BottomContentText but has no way to cover a vanity dice name, because no dice is ever set.

To fix that, the first guest has to be set up before the second exists. The comment points to job 20 as the reason: the second player's lobby cards describe the first player as he was when Two logged in, so equipping later would probably not show up. That rules out keeping the loop and adding a step at the end. So I split it. One completes onboarding and clears alerts, is credited "VanityDice.Ocean 1", waits for "Inventory adjusted", opens dice://game/vanityDice, taps OnEquipDetailedView on the Ocean cell, and then waits until the server log records "PUT /me/vanity-items/VanityDice -> ok". I wait on the server log and not the UI because only the server side matters to what Two will see. Then One navigates back so later tests begin from the lobby. Only after that is Two created, onboarded and cleared. The class comment needs updating to say that the first guest has the Ocean dice equipped.

In the lobby test I read the card once through LookAt and assert two things on it: the existing bonus-rolls text and "VanityDiceName = Ocean Dice". Other tests share this fixture, so I still need to check whether any of them assume default dice on One. Those would probably be the play tests, if they look at dice visuals.